In the card game's set phase, the code that places the second and third players' chosen cards still names its panel variable after player one, even though each block looks up its own slot, imgPlayerCard2 or imgPlayerCard3. That copy-paste leftover makes the code misleading and easy to break when someone edits one player's branch. The variable names should match the slot each block handles, and the game's behaviour must stay exactly as it is.

In the p2 and p3 branches of the set-phase card placement, each block builds a CardEntity, finds the slot under pnlSetPhase ("imgPlayerCard2" or "imgPlayerCard3"), instantiates pnlCardPrefab at that slot's position, reparents it there while keeping world position, resets localScale to one, and fills txtNumber from cardSelected.code. The local holding the slot is still called pnlP1 in both branches. That works because each lives in its own scope, but a reader scanning for player one's logic will stop in the wrong branch. I'm renaming the local to pnlP2 and pnlP3 to match the cardEntityP2/cardEntityP3 names and the "p2"/"p3" tags already in use. I'm not folding the three branches into one helper that takes an index. That would remove the duplication, but it is a bigger structural change than this cleanup needs, and the branches may differ further down in ways I'd have to check first.

This is a rename only, so nothing about lookup strings, instantiation, parenting or scaling changes. The one risk is a use of pnlP1 later in either branch that I miss. In that case the compiler would either fail or, worse, bind to an outer pnlP1 if one exists, so I'll search each block to its end. The same naming cleanup is going into sibling partial CardGame files. A quick check is to play through the set phase and confirm the p2 and p3 cards still land under their own slots.